Assigning null to an optional component property such as MinimumQuantity, MaximumQuantity or Price still marks it as present. Clearing a value should leave the element flagged as not set, so it is probably no longer written out as an empty element in the UBL output.

Each of these properties keeps a backing field and a companion flag such as _priceSet. The getter sets the flag to true before returning the field. The setter stores the value and also sets the flag to true unconditionally, so writing null is treated as "present". Code that later checks the flag, probably serialization, then treats the property as present even though the caller meant to clear it. The fix is to have the setter record the flag as value != null, which makes a null assignment mean "not set". I am leaving the getter alone, so reading the property still sets the flag. That is an edge case: assigning null and then reading the property marks it present again.

The same pattern appears in the sibling component classes, covering IDs, notes, amounts, parties and delivery periods. Those setters need the same change for the behaviour to be consistent. A test should assign a value and then null without reading the property in between, and confirm the flag ends up false. It should also confirm that a non-null assignment still sets the flag to true.